In the main menu meteor spawner, the random roll that picks which meteor prefab to spawn is stored in a local called `y`. The script also works with positions (the comment notes it rerolls next frame at a new x), so `y` reads like a vertical coordinate rather than a dice roll, which makes the selection logic confusing to follow. The roll should have a name that says it is the random meteor pick. Spawning behaviour must stay exactly as it is: the same roll range, the same meteor chosen for each value, and the same cooldown and interval handling.

Right now `Update` draws `Random.Range(0,11)`, which, as the existing comment says, is the integer overload and returns 0 to 10. The result goes into a float named `y`. Ten separate `if` blocks compare it to 1f through 10f. Each block instantiates the matching `Meteor1` to `Meteor10` at the spawner's transform, resets `cooldown` to 0f and rerolls `interval` between `intervalMin` and `intervalMax`. On a roll of 0 nothing matches, so the cooldown is kept and the roll happens again next frame. Nothing is wrong with how it runs. The trouble is the name: in a spawner that is moved around horizontally, `y` looks like a coordinate, and a reader can easily take these comparisons for position checks.

I will rename the local to `mRandom` everywhere it is declared and compared, and leave everything else untouched. The ten near-identical blocks invite bigger cleanups, such as a `switch`, an array of meteor prefabs indexed by the roll, or an `int` instead of a `float`. I am leaving those out on purpose. Each of them changes structure or types, and that is more to review than a naming fix. The float compare against whole-number literals is exact because the value comes from the integer overload, so keeping the type as it is carries no risk.

The edge case to keep intact is the roll of 0, which must still spawn nothing and leave the cooldown alone. Other spawner scripts probably use the same `y` convention and are worth a look so the naming matches across them. A test should pin down that values 1 through 10 each instantiate the matching meteor and reset `cooldown`, and that 0 spawns nothing.